When WatchMe starts and the address its service listens on cannot be bound, the service thread fails with nothing to catch it. This happens when the port is already taken or the user may not reserve it. In that case the program should log that the service could not start and keep running without it.

StartUpService runs on the service thread. It builds selfHost, adds the metadata behavior and calls selfHost.Open() unguarded, and its own summary says nothing catches a failed bind. A busy port or a missing URL reservation therefore brings down that thread with an unhandled exception. The rest of the program should not depend on the service. I want to catch around Open, write "Service could not be started: " plus the message through WriteToServiceLog, abort the half-opened host and set selfHost to null, then return before the "Service started" log line. Nulling the field matters because the form's closing path probably closes selfHost, and it must find nothing to close. That code still needs a look to confirm it tolerates null. I use Abort rather than Close because the host is in a faulted or half-open state. I also update the summary.

The test holds a TcpListener on loopback port 8000 and then calls StartUpService through MainFormHost. It asserts that selfHost is null afterwards and that nothing is thrown. In a finally block it releases the port and quits the form, so that Quit also exercises closing with no host.